The minimap and the bottom-right button in SceneWar hold their RectTransform in a local named `rr`. The name says nothing about what it holds, and readers have to look twice to see it is a RectTransform. We want a clearer, conventional name for that local in both places, used the same way across the UI classes. Layout, positioning and the minimap range-point math must behave exactly as they do now.

In the minimap's init code and in `UpdateRangePoints`, the Image's RectTransform is fetched into a local called `rr`. It is then used to read `sizeDelta`, to set `localPosition` via `UtilPos.RightTop`, and to compute `minmapMarginX` and `minmapMarginY` from `localPosition` minus half the size plus `_minMapUnit`. The button class does the same with `UtilPos.RightBottom`. `rr` is opaque. `rt` is the common shorthand for a RectTransform in Unity code and reads at a glance, so I'm renaming the local to that in every method where it appears.

This is purely local: each variable lives inside one method, so no fields, signatures or callers are touched. I could pull the repeated `GetComponent<Image>().rectTransform` into a shared property, but that changes structure and is a separate decision. The goal here is only readability, so I'm keeping the scope to the name. The risk is missing an occurrence and breaking the build, so every use in each method has to change together. That covers the `localPosition` reads in the margin math as well as the declaration. Nothing new needs a test. The existing placement and range-point behaviour should compile and come out identical.